When a signed-in attendant's zones, devices or events are changed and saved from the client, the message service never picks the change up. The attendant stays on the old settings and their pager gets nothing. Saved updates need to be found, applied and paged.

Two queries in UserAvailUpdateSv look for pending rows. The first filters on LoginStatus equal to NMApp.Users.LoginStatus.LoginPending before adding the logged devices and users. GetLoggedinandPending asks for LoggedIn plus LoginPending. The client's save of a pending change probably marks the row with Pending_Update instead. That value exists separately in the same enum. So neither query matches what the client writes, and the service's worker steps never see the update.

I could make the saver write LoginPending instead. But Pending_Update looks like the value meant for this case, and other code probably relies on it. So I'll point both service queries at Pending_Update. One thing still needs a look: whether anything still writes LoginPending. If it does, those rows would now be skipped, and the filter may need both values.

A test should sign an attendant in through the client save and run the service cycle. It should then check that the change is applied and that the pager listener receives a message.